When a part is selected, the price lookup only considers purchase orders dated between 1 Jan 2010 and 31 Dec 2015. Orders placed after 2015 are ignored, so the price shown is stale. It should reflect the most recent purchase, up to today.

Right now, selecting a part calls PurchaseOrderList.Populate with a hard-coded window from new DateTime(2010,1,1) to new DateTime(2015,12,31), using PurchaseOrder.STATUS.ALL. The price falls back in order: last price paid on a matching order, then the last BOM component cost, then the part's own cost. Because of the fixed end date, any order after 2015 is missed. The result is that users either get an old price or drop into the BOM or part-cost fallbacks when a recent order exists. The simplest fix is to use DateTime.Now as the upper bound and keep 2010 as the lower bound. I'll update the comment above the lookup so it describes the new range.

The same hard-coded 2015 end date appears in a sibling form, which also calls Populate with STATUS.All, so I'll change it there too so the two agree. That form's undefined-part path also sets DialogResult to OK when the user declines creating the part or cancels FormDefinePart. That should probably be None so the dialog stays open and doesn't report success. I should search the project for other copies of this 2015 cutoff. A test should check that an order dated after 2015 now sets the price, and that a part with no orders still falls back to the BOM cost and then the part cost.